ExplodeRobotCommand does not line up with the readable method names its collaborators now expose. It still calls lookups by unclear names for the machine's rigidbody, its root object and its selected cubes. The command should use those named methods so it builds and reads clearly, with the explosion behaving exactly as before.

Right now the command maps the machine id to a player id. It fetches the rigidbody through MachinePhysics.pqu and plays the explode sound at the effect returned for the body's world centre of mass. It then finds the root through MachineRootFinder.pst and takes the cube set through ExplosionData.uao(...).__nd979ba10967bd6bb8450be1a(). MachineRootFinder now offers FindRoot, and CoreLocator offers GetRigidBody. The explosion data provider probably offers GetBallisticNumbers, whose result probably has GetSelectedCubes, but I still need to check those signatures. So the old calls no longer match.

I'll switch each call site to the named method rather than keeping forwarding aliases with the old names, which would only preserve the unclear API. The control flow stays the same: debris only runs when the cube count is above zero, and the root is hidden either way. ExplosionEffects.fna and the other lookups keep their current names here. A test should explode a registered machine and check three things: the sound plays at the centre-of-mass effect, the root found from the machine's transform is deactivated, and debris appears only when selected cubes exist.